In the list view sorting comparer, the field holding the sort direction is named intCompType. The name suggests an integer comparison type, yet the field holds a SortOrder. That misleads anyone reading or maintaining the sort logic. The field should get a name that says it holds the ascending/descending direction, and sorting behavior must stay exactly the same.

The class cls_sort_comm_listview keeps three private fields: intClm for the column index, intDataTypeID for the data type, and intCompType. intCompType is declared as System.Windows.Forms.SortOrder and defaults to Ascending. The constructor assigns it from its sortOrder parameter, and the comparison logic checks it against SortOrder.Ascending to decide whether to return intCompare as is. So the field is really the sort direction. The "int" prefix and "CompType" wording wrongly suggest an integer enumerating comparison kinds, and it is easy to mix it up with intDataTypeID, which does pick the comparison kind.

I'll rename it to sortDirection and update its three uses: the declaration, the constructor assignment, and the ascending check. It is private, so nothing outside the class can reference it. The public constructor signature and the default value stay as they are. I'm not renaming intClm or intDataTypeID here, so the change stays narrow. Existing sort tests, if any, should still pass unchanged in both directions.